The watch-folder processing test grants folder watching to the session by hand and resets the session afterwards, because an unlicensed session used to have no folder watching. The unlicensed trial now includes folder watching, so the test should run as a plain unlicensed user would.

Right now the test saves the WatchOnePerPage profile and points the service at it. Before opening frmWatchFolder with Tag 1, it sets LanmeRixSession.isFolderWatching to True. After stopping and closing the form, it replaces LanmeRixSession with a new LanmeRixSessionDef. The comment explains the override: the refused licence gave no folder watching. That is no longer the case, because the unlicensed session now includes folder watching. Keeping the override would hide a regression, since the test would still pass if the unlicensed session lost the flag again.

I'll drop both the override and its explanatory comment, and also drop the reset. With nothing in the test changing the session by hand, the reset probably has nothing left to undo, but I should check that nothing else here relies on it. The StartTests change asserts the flag directly, so this test only needs to keep its existing expectations. Those are: three files reach the backup folder within the wait, one file stays in the watch folder, and six TIFFs come out.